The drag-and-drop behaviors carry `[MethodImpl(MethodImplOptions.NoInlining)]` on their overridden methods, but nothing needs that JIT hint. It adds clutter and an otherwise unneeded `System.Runtime.CompilerServices` import. Drop these attributes so the behavior classes read cleanly. Runtime behavior must stay the same.

In `SequenceStateElementDragBehavior`, both `SendRequestToGetDataObject` and `OnDroppedElement` are marked `NoInlining`, and that is the only reason the file imports `System.Runtime.CompilerServices`. The same pattern appears in the other drag and drop behaviors: block element, extension handle, and sequence state drop. These are virtual overrides called through the base behavior, so the JIT would rarely inline them anyway. I don't see anything here that depends on stack frames or method identity, so the attribute has no clear purpose. I'm removing every occurrence rather than keeping some, because a consistent codebase is easier to reason about.

Once the attributes are gone, the `using` is dead and can go too. Before deleting it in each file I still need to check that nothing else there uses that namespace. No method bodies change, so no new test is needed. The existing drag/drop tests should still pass, and I'd search the solution for any remaining `MethodImplOptions` uses or reflection that looks up these methods.